The method in MelteRel.Net that finds a free local file name uses a misspelled local variable, `distinceFileName`. Along with other misspellings in the namespace, it makes the code harder to read and search. The name should read `distinctFileName`, and behaviour should stay exactly the same.

The method splits the requested file name into base name and extension. It builds a candidate of the form name(index)ext under mLocalPath. While File.Exists reports that candidate as taken, it increments index and rebuilds. Then it returns the first free path. The only problem is the local's spelling, `distinceFileName`. It is local to this method, so renaming its declaration, loop condition, reassignment and return statement is all that is needed. No caller or signature changes.

I'm doing this together with the other spelling fixes in the namespace, such as AttachDownloaderEvents, CalculateUsedSeconds and mMinSplitSize, rather than leaving it half done. The loop logic, format string and starting index stay exactly as they are. This is a pure rename, so no new test is needed. Any existing check that a clashing name yields name(n)ext with the next free index should still pass unchanged, and a clean build confirms no reference was missed.